The player tests have no audio to work with. The test base class can create plain files and folders, but not a playable sound file of a chosen length. Play, pause, seek, timer and waveform behaviour cannot be exercised against real audio until it can.

The Driver base class already builds paths under Folder and returns them, and it helps the tests reach nodes in the tree. None of its helpers produces audio. The player tests need a WAV whose length is known exactly, because they check the reported duration, the "00:00 / 00:02" stats text, and that a click a quarter of the way across a 2-second waveform seeks to about 0.5 s. They also need short clips, such as 0.3 s, so a file can play to the end quickly. A checked-in fixture cannot offer arbitrary lengths, so I will generate the file when the test needs it.

I will write mono 16-bit samples at 8000 Hz with NAudio's WaveFileWriter. The count of samples is CInt(8000 * seconds), and samples with i below 4000 * seconds carry a 0.9-amplitude sine. The rest are zero, so the drawn waveform has an obvious loud half and a flat half. Fractional lengths only round the sample count. The test project probably needs an NAudio reference, which still needs a look.